The protobuf Write methods copy every optional scalar into a throwaway local before writing it, e.g. issue_seq into tmp1 and room_count into tmp11. It is noise across many serializers. The wanted result: pass the field straight to the writer, with identical bytes on the wire.

In this file, each optional scalar is written inside its Specified check. The code copies instance.issue_seq into tmp1, or instance.room_count into tmp11, then writes the field header and calls WriteInt32 on the copy. The local serves no purpose. These are plain int reads taken right before the write. Nothing between the copy and the write could change the field, so reading it inline gives the same value and keeps the field-then-value order. I'll drop the locals and hand instance.issue_seq and instance.room_count straight to WriteInt32. The Specified guards and field numbers 1 and 3 stay as they are, and so do the trailing AppendExtensionData call and the list handling.

Other serializers in the project follow the same pattern with WriteUInt32 and WriteUInt64, so they should get the same treatment. A test should pin the output bytes. It should cover a set value, a zero with the flag set, a negative value, and the flag cleared.